In the update tests, capturing progress reports needs two cooperating pieces: a separate list of strings and a wrapper created fresh on every Check call. Reports should be collected by a single object that the test can both pass in and inspect.

Right now UpdateTests keeps a readonly List<string> named reports. Check() constructs a new Reports wrapper around that list on every call, and the nested Reports class exists only to forward Report(value) into the list it was handed. So the state lives in one place and the IProgress<string> adapter in another, joined through a constructor parameter. That is more ceremony than a test helper needs.

I'll make Reports derive from List<string> and implement IProgress<string> itself, with Report calling Add. The field becomes a single Reports instance, and Check passes it straight to Play.CheckForUpdate. Tests that assert on reports keep working, because the field is still a list of strings with the same name. I'm not reaching for a Progress<T> here, since it posts through a synchronization context and the reports could arrive out of step with the assertions. A plain synchronous collector keeps the ordering predictable. Behaviour stays the same: each Report call appends once, and nothing outside this test class changes.